The project does not build consistently because code refers to `ButtonTextAlign` members by two spellings. Some sites say `TextLeftPictureRight` or `TextRightPictureLeft`. One says `TextLeftPict`. The enum's intended members are `TextLeftPictRight`, `TextRightPictLeft`, `TextTopPictBottom` and `TextBottomPictTop`. Every reference should use those names, and rendering behaviour should stay exactly as it is.

This header-painting path copies `renderer.TextAlign` before asking the renderer for an image box. In right-to-left layout it swaps left-picture and right-picture alignment so the measured box matches the mirrored drawing. It then passes the result to `GetImageBox`. The logic is sound, but it names the members `TextLeftPictureRight` and `TextRightPictureLeft`. Those probably do not match what `ButtonTextAlign` declares, which is most likely the shorter "Pict" spelling. The same mismatch shows up elsewhere in the project:
- a matching RTL swap in another renderer,
- header alignment setup,
- button and check cell loading from flags,
- the `GetPreferredSize` calls for row labels.

One of those calls uses `TextLeftPict`, which is neither spelling. I will make it `TextLeftPictRight` to match its sibling calls.

I am renaming the references rather than adding aliases to the enum. Aliases would leave two names for each value and keep the confusion alive. The enum declaration itself still needs a look to confirm the exact member names. The change should only touch names: the RTL swap conditions and the `GetImageBox` arguments stay the same. A build must succeed. A test should pin down that, in right-to-left layout, a header set to `TextLeftPictRight` still has its image box computed as `TextRightPictLeft`, and the reverse.